On Mono, when the statistics dialog (and the popup-management dialog) is scaled up to fit a wider screen, the statistics label stays at its designed maximum size. Its text gets clipped or wraps badly compared with Windows. The label's size limit should grow with the rest of the form on every platform.

In ShowStatistics_Load the form is resized with Me.Scale(ResizeToWidth) and ScaleFactor is taken as Me.Width / 620. After that the form is centred on the working area. On Windows, Scale also enlarges labStatistics.MaximumSize, so the label can expand along with its font and the form. Mono's Scale leaves MaximumSize at the designer value, so the autosized label hits the old cap. Calling Scale again or adjusting the label by some other path would diverge between the two runtimes.

My plan is to capture labStatistics.MaximumSize at the very start of the load handler, before any scaling happens. Once ScaleFactor is known, I set it explicitly to the designed width and height multiplied by that factor, converting with CInt. This gives the same result on both runtimes whether or not Scale touched it, and it is idempotent on Windows. I am placing it outside the If, so it also runs when no rescale happens. Whether the factor is exactly 1 in that case needs a look at how ScaleFactor is initialised. ManagePopups has the same pattern with labPopupStatus and scaleFactor, so it gets the same fix. A test should check that after load on a wide screen, MaximumSize equals the designed size times the scale factor.